The score services do not cope with a failed answer. On Scoreloop, if the achievement list asked for at sign-in comes back failed, later achievement checks hit a null list. A failed leaderboard fetch never answers its caller, so the level summary can wait forever. On Steam, a failed board lookup leaves the summary without its leaderboard row. On Game Center, a score or achievement whose report fails is simply lost. A single network hiccup should not crash the game, hang the summary or lose progress. The game should recover, report what it still can, and try again later.

In ScoreloopManager, firstAchievementLoad stores whatever array the sign-in request returns in the static achievements. On failure that can be null, and both the pop-up texture lookup and the already-achieved check read it, so they probably throw. I want a failed load to leave an empty array. Then nothing counts as already achieved, and the credits' achievement is still reported. Once a report succeeds, ReportAchievementCallback should mark the cached entry achieved so the same session does not send it twice.

Leaderboard fetches keep one onComplete field, and GetLeaderboardCallback returns early on failure without calling it. Two overlapping requests overwrite each other's caller, and a failed one gets no reply at all. The field does suggest a quick fix: just call it on failure. I would rather capture each caller's onComplete in a delegate passed to RequestScores, so every request answers its own caller. On failure it should call onComplete(null, true). The static reportAchievement has the same shape of problem: two reports in flight would both show the later icon. I will capture the achievement in the report delegate too and drop both fields.

The Steam and Game Center behaviour lives in other managers, and I still need to check how they handle a failed find or report. The intent is that the summary's own lookup starts a failed find again, and that Game Center keeps a failed score or achievement and sends it on the next pass. The fake services also need switches that make a find, an achievement request or a report fail on demand.

The tests should pin this down. In SummaryRowsShowTheLevelsLeaderboardOrOffline, the first board find fails and the row must still become active showing rank "1.". The Scoreloop test has to start at LogoScene so sign-in happens while achievement requests fail. It then waits for the "signed in" message instead of asserting it at once, clears the failure, and checks that the credits flow still reports. A new Game Center test fails reports through the credits and W1L2's summary, then clears the failure and presses next. W1L3's pass must then output both "JL1_W1L2 score 20 (best 20)" and "achievement Credits 100%".